The GSUB lookup subtables in the PDF glyph-shaping code expose their main operation, which tries to substitute glyphs at the current position of a glyph run and reports whether it did, under the name `MoveToBlob`. That name does not describe what the method does, so anyone reading the lookup loops or adding a new subtable format has to read each override to learn its purpose. I want the operation renamed to something that clearly says it applies a substitution, across the base class, every override and every caller, with no change in shaping behavior.

Today `TLookupSubtable` declares a virtual `MoveToBlob` that takes a `TGlyphRun`, the `TLookupList`, an int depth, a `TGdefTable` and a ushort lookup flag. The base version returns false. `TSingleSubstFormat1` and the other subtable classes override it. They look up the current glyph's coverage index, return false when the glyph is outside coverage or the index runs past their table, and otherwise rewrite the run and return true. The callers walk `Current.Subtables`, skip null entries, and stop at the first subtable that returns true. The top-level loops pass depth 0 and then step the run with `MovePrevious` or `MoveNext`. The nested-lookup path passes `IsSharedKey + 1` so the recursion check fires on the next call.

The problem is only the name. "MoveToBlob" suggests moving data into some buffer, but the method decides whether a substitution applies and performs it. Those are exactly the semantics the break-on-true loops rely on. Anyone maintaining the single, multiple, alternate, ligature, contextual and chained subtables has to reverse-engineer that contract. `ApplySubstitution` states it directly: the method applies the substitution, and the bool says whether it applied.

I am changing the method name only. The parameter names in the overrides are unclear and differ between classes (Evening, BottomFrames, MessageId, KindName and so on). Renaming them would be reasonable, but it would widen this change and make it harder to confirm that it alters nothing else. I keep each signature otherwise identical, with the same types in the same order. That matters because C# matches overrides by signature, and a mismatch would make an `override` fail to compile because no base method matches it. I am also not switching the design to an interface or a delegate. The virtual method with a default false return already lets subtable types that do no substitution be skipped cleanly, and the break-on-true loops depend on that.

Everything has to move together. That means the abstract base declaration and every `public override` in this file: the single-substitution format, the formats indexed by coverage into `Placeholder`, `ParamArray` and `NewProxy`, and the context classes that use `FullDelegate` and `UnclosedString`. The three call sites in this file need updating too. `TLookupSubtable` is internal, so any other caller would have to be in the same assembly. I still need to search the project for any remaining `MoveToBlob` reference, including in tests, because a missed override would fail to compile as an override, and I would rather catch that than let a stale reference linger.

For edge cases, nothing about behavior should change. The single-substitution delta still wraps to a ushort as the comment describes. Coverage misses and out-of-range indices still return false, and the loop falls through to the next subtable. Null subtables are still skipped. The recursion depth still increments by exactly one on nested lookups. The rename touches none of those expressions.

A test should pin the contract the new name promises. For a font with a known single substitution, the glyph in coverage is replaced and the call returns true. A glyph outside coverage leaves the run unchanged and returns false. The base class default returns false. A ligature or contextual lookup on a short run should produce the same glyph sequence it produced before the rename, so existing PDF text-shaping output stays byte-for-byte stable.